In the P_1150 worksheet, both the write-off loop for the first page and the one for the second page keep the write-off rate in a local named `anpst`. The name is unclear and does not say that the value is a percentage already divided by 100. We want the local named so a Swedish-speaking maintainer sees at once that it is the write-off rate, with no change at all to how anything is calculated. Several other worksheets are getting the same naming cleanup.

Each of the two routines reads a percent field and divides it by 100 into a double called `anpst`. The first reads 525000100 and the second reads 525005008. That value is then passed straight through: to SetThisYearsAvskr in the 22-row loop that steps by 10 from 525000101, and to SetThisYearsAvskrPage2 in the loop that steps by 8 from 525005010. In both places it is the yearly write-off rate as a fraction. The comment "25 becomes 0.25" helps, but the name tells a reader nothing. I'll rename it `avskrSats` ("write-off rate") so it matches the Avskr wording of the methods it feeds. That fits the Swedish domain names being used in the other worksheets, such as MyInkomstbasbelopp and fUtgaendeBalans.

The variable is local to each routine, so renaming it in both declarations and both call sites covers everything. Nothing outside these methods can refer to it. I'm keeping it as a local rather than calling GetField inside the loop, because the loop writes fields and the rate should stay the value read once before the loop starts. The division by 100, allowLess, showNormalWarning and the loop bounds all stay exactly as they are. No new test is needed. The existing worksheet calculations for both pages should give identical write-off and residual values before and after, and I'd check that with a known rate such as 25.